When you open the inspector for a video screen, the "Video URL" field is always blank, even if a URL was already set. You can't see which video is configured. The field should show the screen's current URL so it can be checked and edited.

The inspector's CreateInspectorEntries casts the instance to VideoScreenData. It builds the "Video URL" text field with a hard-coded empty string as the initial value. The change callback does forward edits to ChangeVideoUrl, so writing works. Reading is what's missing. The component stores the URL in m_VideoUrl, but it has no public getter alongside AssetGuid, PlayOnStart and IsLooping. That is probably why the inspector falls back to "". I'll add a read-only VideoUrl property next to the others and pass it as the field's initial value. This keeps the same pattern the other properties use and avoids reaching into private state.

One case needs a look. If m_VideoUrl can be null on a fresh component, the text field factory has to handle a null value. A test should set a URL through ChangeVideoUrl, build the inspector, and assert that the field displays that URL. It should also check that editing the field still updates the component.